The cursor-measurement view model in the sim data document views does not build against the current interfaces. It uses member names on the delta-type, chart-type, scale-mode and chart-view enums that those enums do not have. It also treats the chart collection property as a typed chart collection, and it refers to cursor, property-change and helper types that it cannot resolve. The view model must compile against the real SDF and BasicTypes contracts. The cursor measurements must stay the same: delta, min, max, average, both RMS figures and frequency, plus the TDR, log-axis and cellular handling.

Today the view model builds its cursor measurement rows from a delta-type enum. It uses the names DxCalc, DyCalcMin, DyCalcMax, DyCalcIntegral, DyCalcRMS, DyCalcRMSAlt and Frequency. It checks TSimViewChartType.Chart_TDR, TScaleMode.Scale_Log and TChartView.View_Cellular. Those names do not match the members the BasicTypes and Rt_SimView enums actually expose, so the file does not compile. The chart collection getter returns the raw result of GetProperty_ChartCollection, and callers expect an SDF.IChartCollection. The code also uses CursorIndex, NotifyPropertyChangedBase and Utils unqualified, and nothing in the using list brings them in.

I keep the logic exactly as it is and fix only the names. For each old member I choose the real member by what the code does with it, not by the spelling. DxCalc is the B-minus-A X delta, so it becomes eBminusA. Min and max between the cursors become eMinBtoA and eMaxBtoA. The DyCalcIntegral branch sums segment areas and feeds the RMS bias as a mean, so it is the average, eAverageBtoA. DyCalcRMS subtracts that mean before squaring, which makes it the AC RMS, eAcRmsBtoA. DyCalcRMSAlt measures around zero, so it is the plain RMS, eRmsBtoA. This pairing is the part I have to get right. If the two RMS members are swapped the code still compiles, but the AC and plain values end up under each other's labels. The row name comes from MiscUtils.DeltaTypeStrings, which is keyed by the same enum, so a wrong mapping shows up directly in the table.

The other enums follow the same approach. Chart_TDR becomes eSimViewChartType_TDR and Scale_Log becomes eLog. View_Cellular maps to TChartView.eAllPlots, which I infer is the per-plot cellular layout. The name difference is large enough that I want to check the enum's documentation or other callers before relying on it. For the chart collection I add an explicit `as SDF.IChartCollection` cast after the null-conditional call. A wrong type then yields null, and the property already returns null when the document is not an ISDFDocument, so callers see the same failure mode. For the missing types I add using aliases, matching how Cursor is already aliased at the top. Importing whole namespaces instead could bring in a second Cursor or Measurement and make names ambiguous.

Edge cases stay where they are. Frequency still uses smallestDataValue when deltaX is zero, so no infinity shows up. RMS and frequency rows still appear only when the X units equal "s" under invariant-culture comparison. The min, max and average rows are still limited to non-digital waves where both cursors sit on the same wave. The recursive bias call for the AC RMS now passes eAverageBtoA, and it must name the same member as the switch case, or the bias silently comes out zero. The comment in that block still says DyCalcRMSAlt, and I should reword it so it names the new member.

Other places probably still use the old enum names too: other view models and the printing code. They need a look, although MiscUtils now reads its strings from BasicTypes.Consts.cDeltaTypeStrings, which suggests the new names are the canonical ones. The Measurement, Cursor and CursorIndex model types live in the Model namespace, and the aliases depend on them.

A test should pin down the following for a known wave between two cursors. Row names and order are delta, min, max, average, AC RMS, RMS and frequency on a seconds axis, and the last three are absent on other units. On a signal with a DC offset the AC RMS differs from the RMS. A deltaX of 2e-3 gives 500 Hz. A TDR chart clears the list. On a log axis, XMin and XMax are exponentiated before use.